Changing the bend radius on a chain of flanges still goes wrong when the folds were made with a non-zero interior radius. On a plate with a flange, and a second flange pulled from that flange's edge, all folded with radius 10 and then edited to radius 3, the faces after the folds are not reliably set back onto the ends of the folds they hang from, so the part comes apart or shifts. A radius edit should leave every face attached to the end of its own fold, whatever radius the folds had before.

Right now the repair loop moves every non-folding face that has a ParentBlockName and whose parentEdgeSelectedP1 lies more than UserMode._dTolerance from its OrigEdgeP1. It puts that face back on its old start, calls ProcSurfaceObjectList.updateProcSurfObj to carry it, holes included, onto the new start, and shifts the folds standing on it by the same vector. The only test of whether a face needs this is that its two start points differ. That is probably too loose. With a real radius the two points can differ for reasons that have nothing to do with the rebuild, and the parent named by ParentBlockName need not be a fold at all. Either way the loop moves a face it should leave alone.

I want the loop to act only where the rebuild really did what the method's comment describes. So I look up the parent through ProcSurfaceObjectList.getProcSurObjByName and skip the face when that lookup returns nothing or finds an object that is not a FoldingObject. The parent fold's getEndSurfaceFolding then gives the fold's current end. I move the face only if the first end point exists and sits within tolerance of the face's OrigEdgeP1. That is a direct check that the face was placed on this fold's new end, which is better than guessing from the size of the difference between start points.

The inner loop over child folds used the name fold. Since fold now means the parent, I rename the inner variable to child. Its work stays the same: it shifts each child fold's parentEdgeSelectedP1 and P2 by vMove. I also want to tighten the summary wording to "after a fold", since each face is now tied to its one parent fold.

The chain test should fold with a non-zero interior radius. It sets SettingsManager._settings.dInteriorRadius to 10, sets the old radius value explicitly to "10" and the new one to "3", and then checks that each fold and face still joins where it should after the edit. Open edge cases are a null pFoldEnd1, a missing parent, and a face whose parent is a plain face. In all of these the loop should now skip the face rather than move it.